When an account's Account_ID is changed and the record is saved, the update hits nothing or the wrong row, because the row is looked up by the new key. Saving should update the row that has the record's stored key and write the new Account_ID into it.

Right now the update builds its WHERE clause from df_Account_ID. The Account_ID setter assigns that field the new value, sets Account_ID_changed, and also copies the value into oldData.Account_ID. So after a key edit, SET and WHERE both carry the new value. The UPDATE then looks for a row that has the new key, not the one it was loaded with. It matches nothing, or matches some other account that already has that key. The old comment openly accepts this, saying the same value appears in both places.

My fix is to have the WHERE clause key on oldData.Account_ID while SET keeps writing df_Account_ID. That alone does nothing while the setter keeps overwriting oldData. So the setter must stop touching oldData, which is the change I'm making in the property. The other update path that builds conditionString from df_Account_ID gets the same switch. The audit row_id still records df_Account_ID, the new key, and the comment tying it to the WHERE clause no longer holds, so I'm trimming it.

oldData.Account_ID must be filled in when a record is loaded, or the WHERE clause will key on an unset value. That load path still needs a look, and so does the Delete path, which probably keys the same way. A test should load an account, change its Account_ID, and save. It should then check that the original row now carries the new key, that no other row changed, and that an update with the key left unchanged still works.